The city console's wish-bubble tap and its "life" report are not faithful enough. "bubble n" fires the bubble's handler directly, so it succeeds even when the bubble is off screen or hidden behind a building, where a player could not tap it. The report adds a line for every wave, which buries the other events. It also names the wrong tile when a vehicle crosses a bridge, reports removed vehicles late and without a place, misses bubbles whose wish changes, and shows only whole happiness. I want taps to behave as a player's would, and the report to be readable and exact.

Right now TapBubble looks up the n-th bubble from CityLifeWatch.Bubbles() and calls ThoughtBubbleView.OnPointerUp on it. That skips everything a real tap depends on: the bubble being in front of the camera, inside the screen, and not covered by another collider. I want the tap to go through the same route as a finger. So I take the cloud's collider, project its position with Camera.main, and refuse with "out of view (drag to turn the city)" when it is behind the camera or off the screen. Then I cast a ray through that point. If the first hit is neither the cloud nor the sky, I report what it is hidden behind. The sky probably has a collider across the view that should not count as blocking. Only after that do I press and release the mouse at that point, one frame apart, with Input.SetMouse and GameHost.Run.

For the event system to deliver the tap, the cloud needs a pointer handler. The game's prefab does this with an EventTrigger. I give the cloud a small component that implements both pointer-down and pointer-up and forwards pointer-up to the parent ThoughtBubbleView. It needs the down handler too, because without it the up would probably not be routed to the same object. The BoxCollider on the cloud is already there, so the raycast has something to hit. When the raycast misses entirely, hit.collider is null and the message says "nothing", which is an honest answer.

Waves are the noisiest part of the report. Every reset of the "Wave" trigger adds its own event today. I count them per resident name in a dictionary instead. When life prints, it turns each count into "X waved N time(s)", appends these to the events, and clears both the events and the counts.

Vehicle removal is the next problem. The current code waits for a _names key to compare equal to null, so the vehicle has to be destroyed first, and the line carries no tile. DestroyVehicle drops the vehicle from VehicleView.allVehicles at once, but the object survives until the end of the frame. So I look for live VehicleView objects that are missing from allVehicles. That lets me name the vehicle's target tile while it still exists. This needs a way for Change to report a state on first sight. I replace the hard-coded "shown" exception with an optional first flag. Bubbles then use their Describe text as the state, so a bubble whose wish changes is reported again rather than only once. For the bridge event, "at" can already be past the bridge. I prefer whichever of at and the previous target tile holds a building with recipe id 021 or 022, and fall back to at otherwise.

The happiness line should show progress toward the next token. I read RewardButtonView's private partialHappiness field by reflection and count the Happiness tokens lying in the scene. I format with the invariant culture so the decimal point does not depend on the machine's locale.

A test should pin down several things. A visible bubble tap still opens the recipe or unlock palette. A covered or off-screen bubble returns the new refusals instead of firing. Several waves collapse into one counted line. A removed vehicle is reported once, with its tile. The happiness line has the new format.